Comparing two Vector instances with Equals from two threads at once, one calling a.Equals(b) while the other calls b.Equals(a), may hang with each thread waiting on the other's lock. The suite needs a check that such opposite-order comparisons always finish.

I suspect Vector.Equals takes the receiver's lock and then reads the other vector's elements in a way that may take that vector's lock too. If so, two threads comparing the same pair in opposite directions can acquire the locks in opposite order and deadlock. I still need to look at how Equals is written now to confirm this. Either way, I want a regression test so that the comparison path can never again hold one vector's lock while waiting on another's.

The test builds two vectors with the same 100 strings, so Equals must walk every element and not return early on a size mismatch. It then runs 20000 comparisons on each of two threads, one going a-to-b and the other b-to-a. The threads are background threads, so a hung run cannot keep the test host alive. The test asserts that each thread joins within its own 10000-millisecond wait, one after the other. Because a deadlock is timing-dependent, a passing run is only strong evidence, not proof. The high iteration count makes the bad interleaving likely if it exists.